Two enemy AIs misbehave in the sandbox. The spiked slime fires its spikes once and then never attacks again. The Eye of Cthulhu drops its current target for a farther unit when it should keep the nearer one, so a distant bystander pulls it away from the fight. Both should act sensibly, and the existing fight tests should catch either problem if it returns.

In AI_尖刺史莱姆 the "ATTACK" event resets Data_主属性.攻击_间隔. The slime's own 属性_射击间隔 is never counted up toward 属性_射击间隔上限 in Update and is never reset. That is probably why the shot never recharges after the first volley. I'll advance 属性_射击间隔 the same way 属性_跳跃间隔 is advanced, scaled by the animation and game-speed factors, and reset it on "ATTACK". While I'm in there, its target check tests 无法检测_近战 although the slime attacks at range, so it should test 无法检测_远程. In AI_克苏鲁之眼 the target filter returns false when the candidate's size-weighted distance is smaller than the current target's. That rejects closer units and accepts farther ones, so I'll flip it to reject candidates that are the same distance or farther.

For the slime test, after the first spike hit I'll require the animation to go attack0, then stand0, then attack0 again, which proves the slime fires repeatedly. For the eye test I'll place a second unit far away with a click and mark it 状态_无法移动 so it can't walk closer. I'm probably indexing the right unit from FindObjectsOfType, but that is worth checking. Then I'll assert the eye's 判断_当前目标 is still the original enemy once the servants have spawned.